The review assignment setup code is hard to follow and easy to break. In the "Get Assignments" handlers and the tree-building code, the variables holding the app type key and the review type key have each other's names, so the code reads as if it passes the wrong key even where it is correct. Some state keys are typed as string literals in one place and referenced as named keys in another, and there are misspellings and an unneeded cast. I want this cleaned up so names match their contents, with no change in behaviour, before anyone "fixes" a swap that isn't really there.

In the review-type "Get Assignments" handler, the node id is parsed twice. The piece after the last underscore is, per the comment, the app type key, but it goes into nRVKey. The piece starting at offset 5 is the review type key, but it goes into nAPKey. The rest of the method is consistent with those wrong names: ReviewType is set from nAPKey, the app type state value is saved from nRVKey, and the child applet gets {nRVKey, nAPKey, ALL}. So the values reach the right places, but every line reads as a mistake. The close handler does the mirror image, reading the app type state into nRevKey and the review type into nAppKey. The assignment-group tree code has the same swap with sAPKey and sRVKey when it builds the "AGRP*group*…" node id.

The cause is naming, not logic, so I will rename rather than reorder. I will swap the names on both the declarations and every use, so each value keeps flowing where it does now. ReviewType still gets the review type key. The app type state value still gets the app type key. The applet argument arrays keep app type first and review type second. The node id string keeps group, then review type, then app type. Reordering the assignments or the arguments instead would be the tempting "fix", but it would change behaviour, so I will avoid it. I will also reorder the two declarations so nAPKey comes first, matching the parse order.

Next, the string literals. The review-type handler and the assignment-group handler save under "GetAssignmentAppTypeKey", "GetAssignmentReviewTypeKey", "GetAssignmentGroup" and "CurrentPage". The close handler reads through m_GET_APTYPE_KEY, m_GET_REVIEWTYPE_KEY and m_GET_GROUP. I will use those constants, plus m_CURRENTPAGE, everywhere. Before I do, I need to check that each constant's value is exactly the matching literal. If one differs, the writes and reads currently use different keys, and this change would quietly alter behaviour (in that case for the better, but I should know). I also need to confirm m_CURRENTPAGE exists with the value "CurrentPage", and that no page or other code reads these keys by literal in a way that would drift.

The smaller items are mechanical. The misspelled sAssingmentGroup becomes sAssignmentGroup. In the assignment-group branch, nRTKey actually holds the app type and is saved under m_ASSIGN_APTYPE_KEY, so it becomes nAppTypeKey. The two MenuCommand declarations that start as null and are assigned on the next line collapse into one initialisation. SessionPopupSource casts VContext to Welririx.Core.Context just to reach InstanceId. Dropping the cast only compiles if VContext's declared type already exposes InstanceId. I believe it does, but I'll confirm, and also confirm it resolves to the same member rather than a hiding one.

Edge cases are few because the parsing is unchanged. The Substring offsets, the LastIndexOf separators ("_" and "*") and the Converter.CastToInt calls stay as they are. Malformed node ids behave exactly as before. Nothing outside this class should need to change, since the state keys and argument order stay the same.

For testing, the key point is that behaviour is identical. For a review-type node id like "RTYPE"-prefixed ids with a review key and an app type suffix, a test should check three things: the ReviewType loaded is the review key, the saved app type and review type state values are the right ones, and GetAssignedReviewersApplet receives app type then review type. The close handler should pass the same order for both the three- and four-argument forms. The generated "AGRP" node id should keep its current field order, so the assignment-group parsing, which takes the app type from the segment after the last "*", still reads it correctly.